The duty roster report breaks when a listed employee has no roster rows, because it reads the first filtered row anyway. Also, the final week is dropped whenever the date range does not end on a Sunday. Both should produce complete, sensible reports.

Right now, for each employee in EmpArr, the code sets a RowFilter on dtReportByEmployee and immediately reads DefaultView(0) for EmployeeID and EmployeeName. The existing comment even says every listed employee needs at least one row. An employee with no roster rows hits an out-of-range access. I'll skip that employee when the filtered view's Count is 0. That way they get no calendar. It seems better than emitting an empty calendar.

The weekly loop appears to add a week row to dtReport only when a week closes on Sunday, so a range ending midweek leaves drnew unadded. After the While loop, if FlagFirstTime is False, meaning a week is open, I'll set EndDate to WeekDate plus the formatted EnDate and add the row. The existing reset of FlagFirstTime stays after this. I should check that a Sunday close probably sets FlagFirstTime back to True, so that case isn't added twice. Tests should cover an employee with zero rows, a range ending on a Sunday, and one ending on a Wednesday.